In GlobalVariables, the two challenge helpers are hard to read. One counts the active challenges. The other builds the coloured challenge description text. Both use a local counter called `p`, and the name says nothing about what it tracks. In the description builder, that counter decides two things for each line: whether a newline goes before it, and which of two alternating colours it gets. That logic is hard to follow at a glance. I'd like these counters renamed so each method reads clearly. The behaviour must stay exactly the same: the same count, and the same text, newlines and colour alternation.

Right now CountChallenges starts an int `p` at zero. It then checks eight boolean flags in turn: ChallengeDeadIsDead, ChallengeNeedyEmperor, ChallengeNoDeaths, ChallengeNoLosses, ChallengeLongTournament, ChallengeBurlyEnemies, ChallengeRandomSkills and ChallengeSmallTeam. It increments `p` for each one that is set, then returns `p`. The description builder has its own `p`, which counts how many description lines it has written so far. For each enabled challenge, it puts "\n" in front of the line only when `p > 0`, so the text has no trailing newline. It opens the line with `<color=#FF6D60>` when `p % 2 == 0` and with `<color=#FFA299>` otherwise. Then it appends the translated TOOLTIP_challengeNdesc string and "</color>", and increments `p`.

Nothing here is broken. The issue is that `p` is opaque. In the builder especially, a reader has to work out that it is the number of lines already emitted, and that this one value drives both the separator and the colour alternation. Renaming it removes that guesswork. In CountChallenges the value is just a tally that gets returned, so `count` fits. In the builder, `lineCount` says exactly what it means. The existing comment about the newline before every line but the first then reads naturally against `lineCount > 0`.

The code invites a larger cleanup. The eight near-identical blocks in the builder could collapse into a helper, or into a loop over (flag, key) pairs, and CountChallenges could then be derived from the same list. I'm not doing that now. A rename alone carries no risk of reordering the blocks. The order matters: the builder goes DeadIsDead, NeedyEmperor, BurlyEnemies, LongTournament, RandomSkills, SmallTeam, NoDeaths, NoLosses. That is not the order CountChallenges uses, and it decides which line gets which colour. A restructure can come later, as a separate step with its own scrutiny.

The edge cases stay as they are, because only the name changes. When no challenge is enabled, CountChallenges returns 0 and the builder returns the empty string. When only one is enabled, the builder gives a single line in the first colour with no newline. Both counters are locals, so no field, serialized value or caller can depend on their names. Nothing outside these two methods should need to change. Still, I'll skim the class for any other local or comment that refers to `p` in this sense, so the naming stays consistent.

I have to be careful that every occurrence inside each method is renamed. In the builder that means three uses in each of the eight blocks: the `> 0` test, the `% 2` test and the increment. If I miss one, it either fails to compile or, worse, quietly leaves a stale reference. A stale reference can't happen here, because `p` would no longer be declared. So the compiler acts as the safety net.

A test should fix the behaviour in place. For CountChallenges, set several combinations of the eight flags and assert that the result equals the number of flags set, including zero and all eight. For the builder, enable a few non-adjacent challenges and assert the exact output: no leading or trailing newline, the first line wrapped in #FF6D60, the next in #FFA299, and alternating after that. The lines must follow the builder's own order, and the localization lookups should be stubbed to fixed strings.